When the logger writes to a control (for example a multiline TextBox) from a worker thread, the line is put into the control from the wrong thread. WinForms does not allow that, so background logging can throw or fail to show up. Lines from any thread should appear in the control, updated on the control's own UI thread. The XML log tests should also prove that messages with non-ASCII text, such as accented words, survive the round trip through the written log files.

Today `ControlTraceListener` inserts each line at the front of its buffer `_sb` and assigns `TraceingControl.Text` directly, on whatever thread called the logger. From a background thread that is a cross-thread control access. My fix is to check `InvokeRequired` in both `Write` and `WriteLine` and re-post the same call with `BeginInvoke`. I choose `BeginInvoke` over `Invoke` because a synchronous `Invoke` blocks the worker until the UI thread pumps messages. If the UI thread is itself waiting on that worker, as it is when it calls `Join`, the two deadlock. The posted call runs on the owning thread and takes the normal path there, so the buffer is only touched on that thread.

The test has to reproduce this honestly. The TextBox needs a handle, so I call `CreateControl`. Without a handle `InvokeRequired` would probably report false and the direct path would run. I record the thread id in `TextChanged`, log from a worker with `EnableDebugLog` on, and join it. Because the update is queued, I pump with `Application.DoEvents` and a short sleep, for at most 100 rounds, until the handler fires. The test asserts two things: the change happened on the test's own thread, and the text contains "Information: from a worker".

For the XML log, the existing test only writes ASCII. I change the second message to "second, naïve café" and expect the same string back from the parsed `Message` element. That pins down that the fragment and wrapper files agree on encoding. Whether the writing code needs a matching change still needs a look.